Several test classes each keep their own private copy of the same helpers: the My.Forms accessor, a reflection call into a form's private handlers, field reads, employee inserts and combo lookups. In TaskTests the reflection helper is even named differently. The copies drift apart and every new test class has to copy them again. The tests should share one definition of each helper.

Today TableTests, MeetingTests and OpenItemTests each declare a private shared Run that finds a method through GetMethod with NonPublic, Public and Instance flags and invokes it. TableTests and MeetingTests also each wrap Global.QUARETRO.My.MyProject.Forms in a private Forms property. TaskTests does the same reflection call under the name Fire. OpenItemTests also owns Field, NewNr and AddEmployee, and MeetingTests owns Item for combo lookup by Get100Code. The bodies are nearly the same, only the doc comments, parameter names and flag order differ.

The test classes already inherit ProgramTest, so a shared base class would work. But ProgramFixture is a module whose Friend members, such as Rows, are already reachable unqualified. So I am moving the helpers there as Friend members, which lets existing call sites compile unchanged. That module needs to import System.Reflection and System.Windows.Forms. In TableTests I only delete the copies, since calls to Run and Forms should resolve to the module. In TaskTests I rename the Fire calls to Run. I should check that no class-level name now shadows the module members. The existing tests passing unchanged is the check.